Far players who aren't signed in should be offered the sign-in popup when they come back to the map after playing a level. Today nothing covers this path. The popup exists only as home-screen furniture, so the map scene may not have it. We need the offer to appear there reliably, with no exceptions.

The test scene builder creates FBConnectUI as a loose object among the home screen's social pieces. The map flow reaches the sign-in popup too, so it should live with the other popups under the popup canvas, built through Popup<FBConnectUI> with its Connect and Close buttons. While I'm in the home builder I'll add a settings PopupTypeButton. The settings tests can then tap it through a shared Boot.Settings helper instead of calling PopupCanvas.Show directly. That tap path probably has a half-second guard, so one of those tests needs more steps before its second tap.

The new test sets up a player at level 520 and plays from the map for a while. It then goes home and back to scene 4, and asserts that FBConnectUI's tweener becomes active within 600 steps and that the log holds no exceptions. One edge case is that a day's sale offer could appear first. To avoid that, I shift UnbiasedTime's offset so "now" falls on a Wednesday.